In Play2Script's setup code, the local holding the "TextMode" label is named TTs2, which says nothing about what it holds. Play1Script uses equally vague names for the same kind of label. Give this variable a clear, descriptive name so the mode and high-score setup reads plainly and matches the other play script. Behaviour must not change.

Right now the setup looks up the "TextMode" object, stores its Text component in a local called TTs2, and then branches on PlayerPrefs EasyMode. When EasyMode is 0 it sets the label to "Tiles Hard" and HIGHSCORE to "HighScorePlay2". Otherwise it sets "Tiles Easy" and "HighScorePlay3". The logic is fine; the problem is that TTs2 gives no hint that it is the mode label. I'm renaming it to textMode, the same name I'm giving the equivalent local in Play1Script, so both scripts read alike.

This is a rename of a single local and nothing more. The GameObject.Find("TextMode") lookup, the EasyMode test, the label strings, the key choice and the statement order all stay exactly as they are. Because the variable is local to this block, the only other edits are its two uses inside the branches. To check it, confirm the file compiles and that both modes still show the right label and use the right best-time key.